The options test for the export folder also asserts that a missing chosen folder is created when the environment initialises, and that automatic mode resolves to the temp folder. Those assertions are not behaviour the library commits to, so the test should stop pinning them.

After confirming that choosing "chosen" in the options dialog sets `FifaEnvironment.ExportFolder`, the test goes further. It points `options.m_ExportFolder` at a fresh, nonexistent path under `TestSupport.NewFolder()` and reinitialises with `TestSupport.NewInstall("10", false)`. It then expects that directory to exist. Finally it switches `m_AutoExportFolder` on, reopens the options, and expects `ExportFolder` to equal `FifaEnvironment.TempFolder`. Both expectations rest on side effects of initialisation and on where the automatic folder happens to point. I don't want the suite to fix either of those as a contract.

I could change the library so it guarantees both, but I am leaving library code alone and narrowing the test instead. I keep the "chosen" round trip and the surrounding try/finally unchanged, so whatever state the finally block resets is still reset. What remains pins only that a folder picked through `ShowOptions` with OK is the one `ExportFolder` reports.